When walls are aligned to beams and floors, downward alignment currently also picks up vertical side faces. Separately, edge collection fails on solids that have curved faces. Wanted: direction 0 considers only downward-facing faces, and edges are gathered from every face, planar or curved, so alignment works on these shapes.

In the face-collection loop, direction 0 accepts any PlanarFace whose FaceNormal.Z is below 0.000001. That threshold lets in faces whose normal Z is essentially zero, which are the vertical sides, alongside the genuinely downward faces. Direction 1 already takes only upward faces, so the two branches are not symmetric. The fix is to require Z below -0.000001, so both directions use a tolerance on the correct side of zero and vertical faces fall into neither. Faces tilted only slightly downward still qualify. A test should confirm that a box beam yields only its bottom face for direction 0.

Further down, each face of tempSolid is cast with "as PlanarFace" and its EdgeLoops are read without a null check. A cylindrical or other curved face makes faceTmp null, and the loop then throws. EdgeLoops is available on the base Face type, so I read it directly from fac and skip the cast. Adding a null check would instead silently drop the edges of curved faces. A test should run a solid with a curved face through this path and check that it completes and returns those edges.